Many flight and world tests begin the same way: start a new game in the world, unlock an airplane, refresh the island's hangar gates, walk into that airplane's hangar on Island03, press Fly and wait. Each test spells this out by hand, and FlightTests also keeps a private helper that covers only the default case. The copies are already drifting apart: some unlock and refresh gates, some don't. I want one shared way, usable from any test class, to start a scenario already seated in a chosen airplane, so tests read as their intent and fail for one reason.

Today FlightTests has a static Boarded helper that takes a hangar name, defaulting to Island03_Hangar01, and runs InWorld followed by entering that hangar, clicking Btn_Fly and waiting 3. It never unlocks anything or calls ConfigureGates. The Bonanza gear test, the travel-warning test, the crash-after-save test and a WorldTests mini-hangar test don't use it. Instead they repeat InWorld, Play.Main.UnlockAirplane, Play.Main.currentIsland.ConfigureGates and the same enter/click/wait string, each with a hard-coded hangar name. So the setup lives in two shapes, and the helper can't be reached from WorldTests because it is private to FlightTests.

The natural home is Play itself, next to InWorld, as an instance method that chains like the rest of the builder. It should take the airplane type rather than a hangar string, because every caller really means "this airplane", and the hangar follows from it. I plan to build the name as Island03_Hangar0 plus the numeric enum value. That works only if Jabiru, Cessna and Bonanza map to 1, 2 and 3 in hangar order, matching the Hangar01/02/03 names the tests use now. I still need to confirm the enum values. If they are ever renumbered, this breaks quietly. A lookup table would be sturdier, but the mapping is simple and the tests will catch a mismatch straight away. Jabiru is the default, so the plain no-argument call keeps its current meaning.

The helper always unlocks the chosen type and reconfigures gates, even for Jabiru. Before, the local helper did neither for Jabiru, because the first airplane is available from the start. Unlocking it again is probably harmless, but I should check that UnlockAirplane is idempotent and doesn't touch money, saves or HUD state that the fuel, landing, crash and edge tests then assert on. The crash test sets hero.money to 5 after boarding, so a side effect on money would be overwritten anyway. Doing the unlock every time keeps the helper uniform and saves callers from remembering which airplanes need it.

The trickiest caller is the travel test. It used to unlock Cessna before ConfigureGates and then board Jabiru. Now it boards Jabiru first and unlocks Cessna afterwards, with no further ConfigureGates call. The edge checks run only after that unlock, so the warning path should see the same unlocked set. The open question is whether Island03_Hangar02's gate is open when the test later lands on Island03 and enters it. That depends on whether landing or arriving at an island refreshes the gates. It needs a look, and if it doesn't, the test has to configure gates again after the unlock.

The other callers simplify directly. The Bonanza test becomes a single Boarded call with Bonanza. The crash-after-save test passes Cessna and keeps only its "press Q" and move steps. The WorldTests mini-hangar test becomes a one-line Cessna boarding. The five Jabiru tests switch from the static call to the default instance call. After that the static helper in FlightTests has no users and goes.

No new test is needed for the helper, since every caller exercises it. What matters is that the existing assertions still hold. Each test must end up controlling the expected named plane: Play.Plane("Bonanza") is found and the gear HUD shows, the Cessna reaches WorldScene02, and the Jabiru edge warnings still appear with the same message text. If any hangar mapping were wrong, those Plane lookups or scene checks would fail at once.